Local naming in the IsoTools tool classes is inconsistent and hard to read. There are PascalCase locals such as THFTAngle, DigitOnlyRegex and AngleArg1, placeholder names like query, t, pa and cd, unused lambda parameters named V, and redundant double parentheses around conditions. Public shank accessors are lowercase (getShankPCS and others), and some parameters are PascalCase. The code should follow standard C# naming conventions so the thread, insert and drill logic is easier to follow and review. Behaviour must stay exactly the same.

In the thread-tool code, the thread diameter getter first reads TD and falls back to parsing ThreadDiameterSize. It does this by declaring dDiameter as 0.0 up front and then passing it as an out argument. I can declare that variable inline with out var and call it diameter, because it is only read after a successful parse. The THFT branch stores the extracted angle in THFTAngle and feeds it to Transform through a lambda whose parameter V is never used. I'll rename the local to thftAngle and use a discard for the parameter. The ASME B94.19-1997 parsing in ExtractPNA uses DigitOnlyRegex, AngleArg1 and extra parentheses around the if conditions. These become digitsRegex, angle and single parentheses. The regex pattern, the NumberStyles.Any setting and the InvariantCulture parsing stay exactly as they are.

I am choosing renames only, not restructuring. For example, I could cache the regex as a static field, but that would change more than naming and mixes concerns, so I leave the per-call construction alone. Every rename in the thread-tool code is local to its method, so there is no semantic change. The thftAngle > 0 guard and the UsedDefaultValueSubstitutions checks keep the same order and the same meaning.

The same cleanup continues in sibling files. In the insert code, the EPSR getter's query, t and nAngDeg get descriptive names, and the ORIENTATION_ANGLE and MILL_INDEX_STRAIGHT_BALL_NOSE doc comments are fixed. The drill code's PointAngle and GetPointLength get the same treatment. The holder code changes its shank accessors from getShank* to GetShank*. Those accessors are public virtual, so every caller and override probably needs updating too, and I still need to search the project for them. Existing tests that cover thread diameter parsing, THFT angle extraction and the shank accessors should pass unchanged. That is the check that nothing moved.